In MenuDialog, the flag that records whether the shared dialog instance already existed is named `created`. It holds true when the instance was not created on this call, so the name reads backwards. That invites errors around the shade-colour capture. The code should read correctly with no change in behaviour.

Right now the method sets `created = instance != null`, so `created` is true exactly when an existing dialog is being reused. It uses `!created` twice: once to instantiate the prefab from `UIRoot.instance.menuDialogPrefab` and store its RectTransform, and once to copy `shader.color` into `_initialColor`. The logic is correct, since the colour should only be captured on first creation because later fade-outs leave it clear. But the name says the opposite of what the value means. Someone editing this later could easily "fix" the condition and end up capturing a cleared colour.

I could invert the value to keep the word "created". That would mean flipping both conditions and risks a logic slip. Renaming it to `instanceExists` keeps every condition as it is and makes them read naturally. Only this method needs the change. Behaviour is unchanged, so the existing tests should still pass: first show captures the colour, and a reused instance does not overwrite it.